The card setup code in the Sauria card classes uses local variable names that don't describe what they hold. The flavor text is called tribortext. The sprite textures are called mainspriteRex, emissionspriteRex and pixelspriteRex, even on cards that have nothing to do with a Rex. The value passed as the ability cost is called budamount. This makes each card definition hard to read and easy to get wrong when copying it to a new card. The locals should get clear, consistent names across the cards, with no change to any card's behavior.

Each card setup method follows the same pattern. It declares locals for stats, costs, flavor text and three loaded textures. Then it passes them positionally to SigilSetupUtility.SimpleCardPrep, with the ability cost passed as abCost. The names look carried over from an earlier template: "Rex" appears on the Styracosaurus, Othnielia, Suchomimus and Velocipastor textures. "tribortext" and "budamount" say nothing about their role. The value goes into abCost, but its name hints at some other purpose, and that invites mistakes when a new card is cloned from an existing one.

I'll rename them to description, portrait, emission, pixelPortrait and evolveTurns. I'll do this in every card file so the template stays uniform. I'm keeping this a pure local rename. I won't pull the shared setup into a helper, because each card still differs in abilities, tribes, pool tags and extras like SetOnePerDeck. Every use has to follow the rename. That includes the SimpleCardPrep calls wrapped in SetExtendedProperty, and in the Velocipastor file the second-form velocip2 call, which reuses the description and the evolve value. I'm leaving that file's oddly named sauriaCybeck textures alone for now.

Nothing at runtime should change. The values and argument order stay the same, so the same data reaches SimpleCardPrep. The Sauria_CeratopsPool and Sauria_TheropodPool tags are set as before. The build is the main check that no old name is left behind. A useful test would register the cards and confirm that each card's description, portrait textures, costs and pool tags match what they were before.